Failing a fight club partway through its first wave does not fully end it. The game returns to free play, but the club's wave logic can keep running and later waves still spawn into the normal world. Leaving a fight club by failing should stop all of its waves, so free play is left clean and no stray enemies appear.

When the mode leaves a GameModeFightClub, GameComponentFightClub.HandleModeLeave only calls Mission.Instance.ReturnAllAgent(). The IsFight and IsWait flags stay set, and any coroutine that is waiting for the current wave to finish and then spawns the next group keeps running. So after FailAction drops us into ModeNormal, that coroutine can still bring in wave two. I plan to clear IsFight and IsWait and call StopAllCoroutines in HandleModeLeave, before agents are returned. Stopping coroutines is broader than tracking one handle, but the component only runs club logic, so ending everything on leave should be fine. It is probably worth a look whether any of its coroutines ought to survive the mode change.

For the test, I build a fight club with GroupId of 0 and 1, one SportBoy spawn point per group. I check that we are in ModeFightClub with two active agents, the player plus the first-wave enemy. Then I call FailAction and play 3 seconds. The test should show ModeNormal with a single active agent, meaning the second wave never spawned.